On the ranking screen, the Friends and All tabs don't behave as one tab pair. Selecting one does not reliably switch the other off, and the list underneath doesn't clearly follow the selected tab. Only one tab should be on at a time, and each tab should show its own ranking. The end-to-end test should cover this so a regression is caught.

The ranking test opens the screen and checks the default list under center1/bg/bg1/Scroll/Viewport/Grid. That list shows Lily, Tom and Coco, and the self row score is 1200. It never touches the friendRank and allRank toggles under center1/bg/toggle. Nothing checks that the two are mutually exclusive or that switching tabs swaps the grid's contents. The fix probably puts both toggles in one ToggleGroup and has each tab's on-state drive which list fills the grid. Similar tab pairs on the email and orders screens are being given the same treatment. I'd rather rely on the group's exclusivity than hand-code each toggle turning the other off, because that kind of manual wiring drifts.

The test needs UnityEngine.UI so it can read Toggle.isOn. It should click friendRank, then assert friendRank is on and allRank is off. With no friends seeded, the friend list should hold only the player's own nickname, taken from GameProxy.m_PlayerInfo.playervo.nickname. Clicking allRank should turn friendRank off and restore Lily, Tom and Coco, which proves switching back works. Doing this before the start button is pressed keeps the rest of the flow unchanged.